Reminders and progress windows sometimes stay on screen forever. If the caller closes one before the UI thread has built it, for example because a fast operation finishes on a worker thread, the close is ignored and the window then appears and never goes away. With a progress window that locks the main window, the application stays disabled. Delayed UI work also sometimes never runs. Closing one of these windows from any thread, at any time, should always work. A window closed early should never appear, and the main window should always be re-enabled.

Today `Remind` and `Progress` create a local `Form` variable set to null and pass a lambda reading it into `Closer`. They then post the actual construction to the UI thread. The action returned by `Closer` uses `Interlocked.Exchange` to make sure it runs only once. It reads the form through the lambda, and if the form is null or disposed it simply returns. The flag is already set at that point, so a close that arrives before the posted work has run does nothing. The posted code then builds the window, calls `Show()`, and nothing will ever close it. In `Progress` with `lockMainWindow`, the main form has already been disabled, and it is only re-enabled from `FormClosed`, which never fires. There is a second problem: the UI thread writes `dialog`/`toast` and a worker thread reads it, with no synchronization at all.

The "closed" state and the form need to be decided together under one lock. I'll replace `Closer` with a small private `HelperWindow` class that holds a lock object, the form, and a `closed` flag. `Show(Form)` runs on the UI thread. Under the lock it checks `closed`: if the window was already closed, it disposes the new form instead of showing it. Otherwise it records the form, releases the lock, and shows it. `Close()` sets `closed` under the lock and takes the form out. Outside the lock it closes the form via `BeginInvoke` when needed, or directly when not. I don't want to keep the `Func<Form>` indirection with a volatile read. A read alone cannot close the gap between "close ran" and "show ran". Only a single decision point can do that.

Disposing a form that was never shown does not raise `FormClosed`. So the handler that re-enables the main window moves to `Disposed`. That event fires both on the never-shown path and on the normal path, because closing a modeless shown form disposes it. The posted code now builds `dialog`/`toast` as locals and passes them to `window.Show`. `Remind` still calls `close()` from its timer tick, so I need to check that this stays harmless once the window is closed. The `Interlocked` once-guard goes away in favour of the lock.

The delayed-post helper has a related problem. It creates a `System.Threading.Timer` whose only reference lives in its own callback closure. Nothing roots it, so it can be collected before it fires, and the work is silently lost. I'll keep pending timers in a static `HashSet` under a lock. The timer is added before `Change` arms it and removed in the callback before `Dispose`. Adding before arming means the removal can never run ahead of the add. I'm also dropping `partial` from `CommonHelper`. That needs a look to confirm that no other partial declaration of the class still exists, or the build breaks.

Edge cases I'm considering: `Close` called several times, or from several threads, returns after the first call. If `Close` runs after the form has been disposed by the user or by its own timer, the disposed check skips it. If `Close` runs before the handle exists, it calls `Close()` directly rather than invoking. If `CanShowWindow` refuses, `Progress` and `Remind` return before posting anything, so the returned action only flips the flag. A window closed before construction is disposed on the UI thread inside `Show`, which is the right thread for it.

The test should cover both paths. First, with a main form shown and set as `JiHuaApp.Cache.MainForm`, `ShowProcessDialog(..., true)` should add one open form and disable the main form. Closing from a thread-pool thread, while pumping messages, should bring the open-form count back and re-enable the main form. Second, creating and closing a progress dialog entirely on a worker thread, then pumping messages for a while, should leave the open-form count unchanged. That proves a window closed early never appears.